Registering a second Escape handler through `EscapeKeyAction` on the key-event helper does not reliably take over from the first: an earlier escape action can keep firing, or fire alongside the new one. I want the most recent escape action to replace the earlier one, so that only the current handler responds to Escape. Removing the handler with `AddKeyEvent(27, null)` should still silence it completely. This matters because dialogs and editors often swap what Escape does.

The key-event test today registers a ctrl-qualified Enter handler and an Escape handler on `de`, triggers both, then clears them with `AddKeyEvent(13, null)` and `AddKeyEvent(27, null)` and checks that `keys` reads "ctrl-enter,esc,". Nothing exercises what happens when `EscapeKeyAction` is called again while an Escape handler is already in place. The wanted behaviour is a replacement per key code, not an additional binding on the document, so one Escape press should append "esc2," and not "esc," as well. I still need to look at how `EscapeKeyAction` and `AddKeyEvent` store their handlers. If each call binds a fresh document listener, both would fire, and clearing with null might only drop the latest one.

For the test, I register a new escape action that appends "esc2,", fire Escape once, and then run the existing removal and retrigger. The expected string becomes "ctrl-enter,esc,esc2,". This pins down three things: the old handler no longer fires, the new one fires exactly once, and removal still leaves nothing behind. The propagation-stopped check on ctrlEnter stays as it is.